Every VTBL class in the Excel, Office, VBIDE and OLE server code calls `VirtualMethodCallback.rpe()` before it builds each `VirtualMethodCallback`. The name `rpe` is unclear and does not say that this is the type-preparation step. It also breaks the pattern of the neighbouring `Pointer.OutOnly` and `Pointer.Const` preparation calls, which use `__clinit()`.

I want the callback preparation to use that same `__clinit()` form everywhere it appears, with the call position and vtable slot order unchanged. Readers should be able to see what the call is for, and all VTBL classes should follow one convention.

In the `IMenuVTBL` constructor, each vtable slot is filled in the same way. It takes the shared callback array and an index, calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`, and then constructs a `VirtualMethodCallback` with the method name, a fresh `HResult` and the parameter array. Getters also pass a trailing return index. The file's own comment says this call comes before every callback and that the pairing must be kept when slots are added or moved. That covers all ten slots, from `getApplication` at index 0 through `getMenuItems` at 9.

The problem is the name, not the behaviour. Elsewhere, `IOleLinkVTBL` prepares `Pointer.OutOnly` and `Pointer.Const` with `__clinit()` right next to the callback call. So the same job is spelled two ways in one constructor, and `rpe` tells a reader nothing. I want the callback preparation to read like its neighbours: `VirtualMethodCallback.__clinit()`.

I considered two larger alternatives.
- **Drop the explicit calls** and rely on the type being initialized when the first constructor runs. The comments treat the ordering as deliberate, though, and I don't want to change when preparation happens in a pass that is meant to be about naming.
- **Fold `IMenuVTBL` into a `CreateCallback`-style helper.** Some Office classes already do this with `CreateCallback`, `AddGetter` and `AddSetter`. But restructuring this constructor risks disturbing slot order, and the comments stress that order is what routes calls (for example, `setEnabled` must stay right after `getEnabled`, at slots 6 and 7).

So I'm keeping the call exactly where it is and only changing which member it invokes.

The calls span many files, and I need to catch every site. That includes the inline constructors, such as this one, `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the VBIDE `ApplicationVTBL`. It also includes the helpers:
- `CreateCallback` (both overloads where present)
- `AddGetter` and `AddSetter`
- `CreateFunction` and `CreateProcedure` in `IRangeVTBL`

If any site is missed, the code is left in a mixed state. If `rpe` is later removed, a missed site also fails to compile.

Before going further I still need to check whether `VirtualMethodCallback` already exposes a `__clinit()` with the same effect as `rpe()`, and whether anything outside these VTBL classes still refers to `rpe`. The adjacent `Pointer.ablw()` calls have the same kind of unclear name. I'm leaving them alone this time so the change stays focused, but they probably deserve the same look.

`__clinit()` is invoked once per slot here, ten times in one constructor, so it has to be harmless on repeated calls. If it is a static-initialization trigger, that should hold, but I'll confirm it rather than assume it. The comments about slot order, setters taking values directly, and `delete` taking no arguments stay accurate, because no construction arguments change.

For verification, the project must build with no remaining `rpe()` references in the VTBL classes. A test should construct `IMenuVTBL` (and ideally one helper-based class, such as the Office ones) and check three things:
- the callback names appear in the expected slot order;
- getters carry their return index;
- setters have none.

A test should also construct two instances in a row, which pins down that repeated preparation calls don't throw or reset state.